On the auto-cal grid, a choice made in one of the two dropdowns, such as "Control with", is lost when the periodic refresh rebuilds the grid. The user's pick should survive refreshes until they send it, so that the value they chose is what gets written to the ped.

BuildAutoCalGrid runs on every refresh. Each time, it creates new DataGridViewComboBoxCell objects for the "Control with" and "Calibrate to" rows and assigns them to column 3. That assignment throws away whatever the user picked but has not yet saved. If a refresh lands between the pick and the save click, SaveAutoCalGrid reads the replaced cell and sends the old value. I could try to copy the old cell's Value across to the new cell. It is simpler to assign the combo cell only when column 3 is not already a DataGridViewComboBoxCell, because the items and the Tag value list are fixed and the existing cell already holds them. The first build still installs the cells. I will also update the doc comment to say this.

The test sets "Control with" to "Pedestal TC" and then pumps messages for longer than a refresh period. It then clicks the save button and checks that the ped holds 95 at 0x81 / 52 / 1. Whether the value is sent as 95, and what the refresh interval is, needs a check against SaveAutoCalGrid and the timer.